The loops in EffectProperty that walk the nested mCDPro dictionaries use throwaway names such as pair2, l and ll for their iteration variables. Across the value-collecting method, the method that returns the first inner value, the addition operator and the scaling operator, the same two roles get different names, and l and ll are easy to confuse. This makes the merge and scale logic hard to read and review. I want these loops to use one clear, consistent naming scheme for the outer and inner entries. How the class behaves must not change at all.

EffectProperty keeps its per-key data in mCDPro, a dictionary from an int key to an inner Dictionary<int, int>. Five places walk it with a nested foreach. The method that builds pros calls the outer entry pair and the inner one pair2, then adds each inner value to the list. The method that returns the first inner value uses the same pair and pair2 and returns 0 if nothing is found. The addition operator walks lhs.mCDPro and then rhs.mCDPro with l and ll. It creates an inner dictionary in newp when the outer key is missing, and then either adds to an existing sub-key or inserts it. The scaling operator also uses l and ll. It fetches or creates the inner dictionary d and adds each value multiplied by rhs.

The logic is fine. The trouble is the naming. One role goes by two names depending on the method, and in the addition operator expressions like newp.mCDPro[l.Key][ll.Key] += ll.Value make it easy to misread which key belongs to which level. That matters most there, because the outer and inner keys index different dictionaries. Mixing them up would quietly merge values under the wrong key.

I'm going with one plain convention. pair is the outer KeyValuePair<int, Dictionary<int, int>> and entry is the inner KeyValuePair<int, int>. The first two methods already call the outer entry pair, so keeping that name there and carrying it into both operators means the fewest changes. Only pair2 in those two methods needs to become entry. I thought about names tied to the domain, but the code never says what the outer and inner keys mean, so I won't guess. I also thought about pulling the two identical loops in the addition operator into a helper, but that changes structure rather than naming and goes beyond what's asked. For now I'll just make the two copies read the same.

Since this is only a rename, I need to avoid collisions. In every method the new names replace loop variables declared in that same loop. I should check that nothing else in those scopes is already called pair or entry, such as a parameter or a local like d in the scaling operator. Otherwise C# would reject the redeclaration. No other file needs to change because these are local variables, not members. I'll leave the comment in the scaling operator about Add never meeting a duplicate exactly as it is, since it describes behavior that stays the same.

Edge cases behave exactly as before. An empty mCDPro still gives an empty pros list and a return of 0. Outer keys that exist in only one operand still get a new inner dictionary in the sum. Sub-keys that overlap between lhs and rhs are still added together. The scaling operator still multiplies each value by rhs on a newp whose mCDPro starts empty.

Tests should lock in the current behavior so the rename is clearly safe. Useful cases: adding two properties that share an outer key and a sub-key, and checking the summed value; adding ones whose outer keys don't overlap, and checking both keys come through; scaling a property and checking each inner value is multiplied; and checking the value-collecting and first-value methods on both empty and filled mCDPro. If these pass before and after, the change is purely about readability.